The nature registration screen has fallen out of step with NaturezaDAL, whose operations are now called on the class itself, as the cost-centre screen already does with CCustoDAL. The screen still goes through a `dal` instance for every check and for include, change and delete, so it no longer lines up with the persistence layer. The code field also ignores its key and focus events, so the lookup the user expects there, probably the F1 search, never runs. The screen should validate, save and delete through NaturezaDAL directly, and the code field should respond again.

Right now every persistence call on this screen goes through a field named `dal`. That covers the leave-handlers for code, type, name and group, which set the "Código Inválido.", "Tipo Inválido.", "Nome Inválido." and "Grupo Inválido. " marks on cmErro. It also covers the confirm path, which joins the four Consistir messages into one string, and the Excluir, Incluir and Alterar calls chosen by `operacao`. NaturezaDAL now exposes these as static members. The sibling screens already call CCustoDAL.ConsistirCodigo, CCustoDAL.ConsistirNome and so on, and the existing tests call NaturezaGrupoDAL the same way. So `dal.` is the odd one out.

I will qualify each call as Persistencia.Cadastro.NaturezaDAL. I won't rely on a using directive here, because I'm not certain what the file already imports. The full name also makes it clear which class is meant inside the Visao.Cadastro namespace. I'll keep the behaviour exactly as it is. Each leave-handler clears its error first and then sets it only when the check returns a non-empty string. Confirm still concatenates code, name, type and group, in that order, so the user sees every failure in one dialog. Include, change and delete still treat an empty result as success.

The alternative is to keep an instance field and make it wrap the static class. That would add a layer that nothing needs, and it would make this screen the only one out of step with the others. The group leave-handler computes `resultado` from ConsistirGrupo and then calls ConsistirGrupo a second time in the condition. I'll move both calls to the static form and leave the duplication as it is, because this is a call-site change, not a cleanup. Once nothing reads `dal`, the field and its construction become dead. I still need to check where they are declared and remove them, so that no stale reference to an instance constructor is left behind.

The second gap is in InitializeComponent. cmCodigo has its MaxLength, name, size, tab index and tooltip set, but no KeyDown or Enter handler is attached. Whatever the screen does in those events, most likely the F1 search on the code and the prompt shown on entering the field, never fires. I'll attach cmCodigo_KeyDown and cmCodigo_Enter next to the other cmCodigo settings. I still need to confirm that both methods exist in the form with the KeyEventHandler and EventHandler signatures, and that they also use the static NaturezaDAL calls. The Leave handler already works, and attaching these must not change its order or its error marking.

There are edge cases to watch. cmTipo.SelectedValue and cmGrupo.SelectedValue are turned into strings with ToString, so if a combo has no selection that would throw. That risk exists before and after this change, so it's worth keeping in mind while testing, but it isn't part of this work. A code that is not on file still turns the button into "Incluir", and it shows the error only when ConsistirCodigo also fails. That behaviour stays the same.

The tests in CCustoNaturezaCPGTests should pin down the same sequence the screen runs. First the code lookup, then each Consistir returning "" for a valid nature, then Incluir, the search, reading back, Alterar, and Excluir, after which Ler no longer finds the record. There should also be a negative case showing that a malformed code makes ConsistirCodigo non-empty. The event wiring itself is best checked by opening the form and pressing the key in the code field.